The 1D ship's repeating cannon call keeps running after the ship is finished. Each time the ship starts again, another repeating cannon timer is added on top of the old ones. A second hit by Arm1 on an already-dead ship also reruns the death handling. Cannon timing should stay to one schedule per active ship, and a dead ship should ignore further Arm1 hits.

Today the start routine invokes Fire1DGo after 4 seconds and starts InvokeRepeating("Cannon", 4f, 1.96f). Nothing ever cancels that repeat. Ship1DEnd only clears Ship1D and schedules LowerCount. The comment says this is acceptable because Cannon is silent once Health1D is zero. But each restart stacks another repeating Cannon call, so stale timers pile up and can fire on a new run's health. I will cancel Cannon in Ship1DEnd. I will also cancel it right before InvokeRepeating in the start routine, so a restart never stacks a second schedule even if Ship1DEnd was skipped. That is better than relying on the health check inside Cannon. The comment is updated to match.

OnCollisionEnter2D currently reacts to any Arm1 contact and zeroes Health1D again. That probably re-runs the rest of the kill path, which I should check. Guarding with Health1D > 0 makes the kill happen only once. A test should cover three things: after Ship1DEnd, Cannon no longer fires; two starts in a row give a single Cannon cadence; and a second Arm1 collision on a dead ship does nothing.